Loading a package's description fails when no description file path is available. The code tries to resolve a localized description relative to that file, and with an empty or null path this breaks. Packages without a description file path should keep their localized description text unchanged and load normally.

Right now, once the localized description string is pulled from the package XML's Strings, the code calls InstallerModelHelper.CheckDescriptionStringType(description, descriptionFilePath). If that returns LocalizedString, it treats the description as a relative path and rebuilds it with Path.GetDirectoryName(descriptionFilePath), Path.Combine and Path.GetFullPath. When descriptionFilePath is null or empty, that resolution has no base directory to work from, so it probably throws or yields a meaningless path. CheckDescriptionStringType may itself misbehave on an empty path, but I still need to look at it.

The simplest fix is to guard the whole branch with !string.IsNullOrEmpty(descriptionFilePath) before calling CheckDescriptionStringType. Short-circuiting means the helper is never called without a path, and the description keeps the localized text as it is. I'd rather do this than change the helper, because other callers may depend on how it behaves now. A test should load a package with an empty or null description file path and check that it loads and keeps the raw localized description. A second test should check that a real path still resolves to an absolute one.